Setting up the localisation object (NLS) takes several property assignments, and it only works if they happen in the right order: application name and language-file folder first, then the language. Call sites show the confusion: the test helper sets the language-file path twice, once to an empty string. An NLS can also be left half-configured and fail later at some distant point. I want an NLS to be fully configured in one step, with name, language and language folder given together, so it is never in an incomplete state. Existing callers, including the tests, should keep working.

Right now `Work.Nls()` in the test helpers creates an `NLS` with the default constructor. It sets `LangFilePath` to an empty string, then `AppName` to "DftBg", then `LangFilePath` to the "Languages" folder next to the `Work` assembly, and last `Language` to "en-US". The order seems to matter. Setting the language probably triggers loading of the language file, so it has to come after the name and path. The first empty-path assignment does nothing useful, and it shows how easy this sequence is to get wrong.

I will give `NLS` a constructor that takes the app name, the language and the language-file folder together. The object can then set itself up once, with all inputs present. I could keep the setters and guard against partial state instead, but then every setter would need to know whether the others are set yet, and the ordering problem would stay for callers to trip over. The helper becomes a single construction call with the same three values it uses today. The NLS class itself and its other callers, probably including the application's startup code, need updating in their own files. Whether the old setters stay public, or the parameterless constructor stays, still needs a look at the remaining call sites.

In `BackgroundUpdateTests`, each test creates an `nls` only to pass it to the private `Updater` helper and never uses it again. I will move that creation into `Updater` and drop the parameter. The helper builds the `TemplateLoaderFileSystem` and the `DocumentUpdater` from the same instance, as before. Each call still gets a fresh NLS, as before, so no shared state is introduced between tests.

The tests should show that the new construction path produces a working NLS. The existing cases do that well enough. The ignore-size and ignore-sheet-name tests should still reach `EUpdateResult.Success` through the template loader. The broken-template test should still report `NoTemplate` with an error message containing "Template.dft". That message is probably built through the localisation object, so it will catch a language file that fails to load.